When the server pushes a status change for a phishing report over the socket connection, the add-in only logs it, so the stored report status and the user's notification never update. Report status changes should reach the local reports database and notify the user. Separately, the phishing-verification endpoint is hardcoded in code and should be configurable from resources.

Right now OnReportStatus only writes a debug line and returns, so the socket payload is dropped. The add-in module subscribes to stopPhishing.OnReportUpdate and posts to the Windows Forms synchronization context to call reportsDB.UpdateStatus with the "uid" and "status" fields and then showNotification. So the fix here is to raise OnReportUpdate from OnReportStatus with the first response value parsed into a JObject. I pass null as the sender, matching how the event is raised in a static context. The handler reads only uid and status, so the server payload needs both. The marshalling back to the UI thread happens in the subscriber, which keeps this socket-thread code simple. I still need to check what happens if there are no subscribers, or if the value is not a JSON object.

The verify-phishing URL is currently a literal string concatenated with the hash. I'm moving its base into Properties.Resources.UrlVerifyPhishing, so a resource entry has to exist that keeps the query-parameter prefix, since the hash is appended straight onto the end. A test should confirm that a status message with a uid updates that report in the database.